The character detail list item builds its table of bonus (tokkou) types from reward and point members that no longer fit the game's current terms. Reward bonuses still point at Reward, BigWin, BattleToken and Mission, and point bonuses at EvolutionMedal, Ticket and HardPiece. Other code is moving to new names at the same time. The table needs to refer to the current categories: Nekobaa coins, league coins, trial coins, PVP points, title points, rank points and rare maps. It also has to stay in step with the renamed definitions so the project builds and each row shows the right bonus.

The item holds an initialised collection of (TokkouType, subtype) pairs, stored as ints. Status rows cover Skill, SSkill, Hp, Atk, Spd and the CSkill, FSKill and BSKill entries. Reward rows use RewardTokkouType.Reward, BigWin, BattleToken and Mission. Point rows use PointTokkouType.EvolutionMedal, Ticket and HardPiece. The reward and point members probably no longer match how ExternalData defines these categories, since related code is renaming enum members at the same time. One example is CommonButtonSetting.ButtonType moving from HIGH, MIDDLE and LOW to panelOn and panelOff. If the enums have been renamed, this table stops compiling. If they have only been redefined, it quietly points at the wrong bonuses.

The slot order in this table probably matters, because the entry's position most likely decides which row, label or icon it drives. So I keep every entry where it is and swap only the subtype in each slot. The three reward slots become NekobaaCoin, LeagueCoin and TrialCoin. The three point slots become PVPPoint, TitlePoint and rankPoint. The last reward slot becomes RareMap. The TokkouType of each entry and every Status entry stay untouched. I am not rebuilding the table or sorting it by category, because that would shift indices that other code may rely on. The lower-case rankPoint is unclear next to the other names, but I have to match the enum member exactly as it is declared.

I still need to confirm that ExternalData.RewardTokkouType and PointTokkouType declare exactly these members. I also need to check whether their integer values line up with what the server or master data sends, since the table stores plain ints. Any other code that still names the old members needs the same update. A test should pin down the table's length, and that each position maps to the intended type and subtype pair, especially the final RareMap entry.